The encrypted index input no longer compiles against the newer Lucene.NET API that the search layer is moving to. Bring the encrypted file input up to that API so encrypted indexes can still be opened and read after the library upgrade.

Today AesFSIndexInput derives from BufferedIndexInput in the older style. It calls the base constructor with only a buffer size. ReadInternal and SeekInternal are public overrides. ReadInternal reads the shared stream's start offset from FilePointer, and Length is a method. The newer BufferedIndexInput wants a resource description string along with the buffer size. Its ReadInternal and SeekInternal are protected, the current offset is called Position, and Length is a property. So the class has to follow those signatures.

For the description I use the file's full path, wrapped in an identifying prefix. The existing null check on path runs only after the base call, so I use path?.FullName to keep the null case reaching that check rather than failing inside the base call. Otherwise ReadInternal keeps its logic: under the lock it seeks the stream to this reader's own position before reading whenever the stream's position differs, because clones share the stream. SeekInternal stays a no-op. The directory also needs to change: it now gets an IOContext and must turn it into a buffer size before constructing this input, and the output class needs matching updates. A test should read an encrypted file through a couple of clones at different positions and check that each gets the right bytes, and that Length matches the stream length.